In the project list, the Activate action is enabled only for projects that are already Active, and it is disabled for deactivated projects. It should be available only for deactivated projects, so users can reactivate them and cannot activate one twice.

Right now `CanActivate` returns `IsStatusActive`. So the lazily created `ActivateCommand` relay command can execute only when the project is already active, which is backwards. The comment on the `ActivateCommand` property says the same inverted thing, so the code matches the comment but both get the intent wrong. The fix is to gate the command on `IsStatusDeActive` instead. Then the command is enabled only while the project is deactivated. I'll also correct the comment so it doesn't mislead the next reader. I'm keeping the existing `IsStatusDeActive` property rather than writing `!IsStatusActive`. If the project has other statuses besides active and deactivated, negating would wrongly enable Activate for them. I still need to check which statuses exist.

The comment's note still applies: `RaiseCommandChanges` has to run whenever the status changes, or bound buttons won't refresh. I should confirm that it fires when the status flips to deactive, not just to active. I'd also like to check whether the matching deactivate command has the same inversion. A test should pin down the expected states: `ActivateCommand.CanExecute` is true for a deactivated project, false for an active one, and it updates after a status change once `RaiseCommandChanges` runs.